Several public methods on AcquisitionController have names that misdescribe their behaviour. UnlockControls disables the control panel and LockControls enables it. EnableIdleToneAsync and DisableIdleTone actually start and stop averaged acquisition. StartMonitor and StopMonitorAsync run the auxiliary stream. Callers are easily misled, so the names should say what each method really does, with no change in behaviour.

Right now UnlockControls calls ControlPanelBuilder.SetPanelEnabled(false), and LockControls passes true. That is backwards from how TestRunner reads when it "unlocks" before a test and "locks" in its finally block. EnableIdleToneAsync resets the acquisition count, sets averaging to true and calls RunAcquisitionAsync. DisableIdleTone clears averaging and calls Stop. Nothing in either method is about a tone. StartMonitor and StopMonitorAsync manage monitorCts and monitorTask. They are triggered by the GenerateAuxillaryWire button, so "aux stream" fits better than "monitor".

I'm doing a pure rename: DisableControls/EnableControls, StartAveragingAsync/StopAveraging and StartAuxStream/StopAuxStreamAsync. Swapping the boolean inside the lock methods instead would silently invert the panel state at every existing call site, so I won't do that. The bodies stay untouched. The callers to update are ControlPanelBuilder, TestRunner and the acquisition dialog's close, play and stop handlers. I still need to search for any other references. The only check needed is that the build succeeds and the panel enables and disables exactly as it does now.